The user settings screen is incomplete. After settings load, the default e-mail list should be filled with the user's own account addresses. The delete button on the remembered-reports grid should remove the focused report and refresh the grid. The Change Password header button opens a docked tool window, and it should open the same modal password-change dialog used elsewhere, so the user finishes the change before continuing.

The load path ends by calling FinishLoadingUserSettings, but this class probably has no body for it, so nothing fills the default e-mail list. I'll make it an async void that awaits LoadDefaultEmailAddressesAsync. It fits the form's other event-style async handlers, and the caller doesn't need to await it. The grid's delete button also needs a handler. I'll read the focused row from viewRememberedReports and return early unless it is an EMRememberedReport, which covers an empty grid or a group row. I'll delete it by ID through EMTelerikRepository.DeleteRememberedReportAsync on a short-lived EMDataContext built from Globals. I dispose the context before awaiting BuildCustomReportGrid, so the reload doesn't run inside that context. I still need to check that the designer wires the handler to the button.

For the password change, layoutGroupUserInfo_CustomButtonClick currently adds a ChangePassword control through subs.AddDXToolWindow. I'll switch to ChangePasswordRequired shown with ShowDialog and pass LoggedInUser.ID, "Never", 0 and LoggedInUser. What "Never" and 0 mean is unclear and needs checking against that form's constructor. Tests should cover three things: deleting with no focused report does nothing, deleting a report removes it and refreshes the grid, and the default list shows the user's account addresses after load.